In VIPShopItem, the local boolean that decides whether the m_zs sprite is shown has the vague name "one". A reader has to trace through every switch case to learn what it controls. Give it a name that says what it does, so the item setup code is easier to follow and maintain. Behaviour must not change.

Right now the item setup declares a bool "one" as false. It sets it to true in the switch cases for item types 3, 4 and 5, and after the switch it turns on m_zs.gameObject when the flag is set. The comment above the declaration already explains that those types show the m_zs sprite numbered by m_index, so the name is the only unclear part. I'll rename the flag to showZs, matching the m_zs field it controls. I'd rather do that than only add a comment, because the bare name "one" hides its purpose at every place it is assigned.

This is a pure rename of a local variable. The declaration, the three assignments and the check after the switch must all change together, and nothing outside the method can refer to it. No logic changes, so the index clamping and the per-type setup stay as they are. A test only needs to confirm that types 3, 4 and 5 still activate m_zs and that other types, such as the month card cases, do not.